The 10-AP drink is capped at the maximum, so any AP it gives beyond the cap is lost. At 1 AP of 6, drinking one vial before a 5-AP quest should leave the player at 11 of 6, and entering the quest should then spend that surplus first, leaving the full 6. Today the surplus probably vanishes and the player pays for it. Players expect over-max AP from the drink to be kept until it is spent.

When a quest costs more AP than the player has, the game offers the recovery list. The server probably models stamina only as a refill timestamp (stmRefillTime) measured against staminaMax. That form has no way to hold a value above the maximum: a refill time in the past just means "full". So a vial that should lift 1 to 11 most likely lands at 6, and the quest then drops it to 1. I need a separate surplus on the server user that the drink adds to once it passes the maximum. The quest cost should take from that surplus before it touches the regenerating part. The reported staminaNow should be the regenerating value plus the surplus. I could move the refill time into the future past "full", but that would mix real regeneration with bonus AP, so I would rather keep the two apart. The login payload and the game-side staminaNow probably need a look too, so the client shows 11.

The test should set up a small maximum of 6. It puts the refill time 5×480 seconds minus a minute ahead, so stamina reads 1. It gives one item 17, taps the 5-AP quest, uses the vial and confirms. It asserts 11, enters the battle, and asserts 6. The game's clock is set at login in whole seconds and may lag the server's by one, so a short wait before reading avoids an off-by-one in regeneration. The test has to restore staminaMax afterwards so the tests after it are not affected.